The two places that open a downloaded Box file in Word use local arguments whose names do not match what they hold. One called `_false` is actually `Type.Missing`, and `_missingId` fills the conversion-confirmation slot. All of them carry a leading underscore, which elsewhere in the class marks fields such as `_logger`. Anyone reading these calls could wrongly think a version is opened read-only, or that some argument is set to false. The names should say what each argument is, and Word's behaviour for opening files and versions must stay exactly the same.

Both handlers call `Documents.Open` with sixteen by-ref arguments, because interop takes every one by ref and so needs a local object for each. In the normal open path, `_readOnly` is built with a ternary that boxes `true` or `false`. `_missingId`, `_empty` and `_false` all hold `System.Type.Missing`. In the version path, `_false` goes into the ReadOnly slot and the eleventh slot. Since it is really `Type.Missing`, Word's default applies there, as the nearby comment already says. The name `_false` directly contradicts that comment. That is the real problem: the next reader could "fix" it into a read-only open, or doubt whether versions are locked. The leading underscores also make these locals look like fields next to `_logger` and `_downloadedTempPaths`.

I will rename the locals to describe their role in the call rather than their value. That gives `path`, `confirmConversions` for the second slot and `readOnlyArgument` for the third. The eleventh slot, probably Encoding, becomes `encoding` in the normal path, and the filler becomes `missing`. In the version path I use `wordDefault` for the slots that deliberately take Word's default, so the intent matches the comment. The ternary becomes a plain `object readOnlyArgument = readOnly;`, which boxes the same bool. I considered passing named arguments or dropping the refs, but that changes the call shape for no gain in a pure naming cleanup. I also keep the argument positions untouched, so the order of what Word receives is the same.

Edge cases are all about not changing behaviour. The same `Type.Missing` instance can still be passed by ref in several positions. ReadOnly stays the third argument. The version path must still pass `Type.Missing` as ReadOnly, not `false`. The argument count stays at sixteen. The logging after each open is unchanged. Similar local renames elsewhere in the form, such as `accessToken`, `file`, `lockCheck` and `fileNameLookup`, follow the same goal and need no behavioural follow-up.

Word interop is awkward to unit test. If there is a seam around `Documents`, a test should check two things. The normal path passes the caller's `readOnly` bool as the third argument and `Type.Missing` elsewhere apart from the path. The version path passes `Type.Missing` as ReadOnly. Otherwise, manually opening a file and a version in both read-only modes is the check.